The generated wrapper classes no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the runtime now declares that parameter as `out`. Constructors and static calls, such as the NativeDeviceState snapshot getter, should build again. They should still rethrow native exceptions as managed ones, so the interop layer keeps working.

Today each wrapper declares a local exception pointer, sets it to default, and hands it to il2cpp_runtime_invoke by `ref`. It then passes that pointer to Il2CppException.RaiseExceptionIfNecessary. Since the runtime signature takes that argument as `out`, the `ref` modifier is a mismatch. In NativeDeviceState this affects both the parameterless constructor and GetSnapshot, which passes a zero instance pointer because the method is static.

The fix is to switch the modifier to `out` at every call site. That covers this file and the many sibling wrappers, whether the local is typed `nint` or `IntPtr`. I could also drop the `= default` initialisers, since `out` no longer requires them. However, keeping them is harmless and keeps the edit minimal across so many files. Adding a `ref` overload to the runtime would diverge from upstream, so I won't do that. Call sites outside these files still need a search for any leftover `ref` usage. A test should check two things. A wrapper constructor should run cleanly when the native side reports no exception. When a native call does report one, RaiseExceptionIfNecessary should still throw.